Purging old log rows from the SQLite `lb_log` table by date doesn't behave reliably. The date bounds end up in the delete statement in whatever format the machine's current culture produces. Whether rows get deleted then depends on regional settings. Both `DeleteFromDateTime` overloads should give the same, correct result on any machine, whatever its locale. The inclusive range and strict "before" meaning must stay as they are.

Both `DeleteFromDateTime` overloads build their SQL with `string.Format` and drop `startTime`/`endTime` in with the default `{0}` placeholder. That gives the current culture's general DateTime text, for example month/day/year with an AM/PM suffix or day.month.year. SQLite then compares `[time]` against that text as written, so the `between` and `<` comparisons are really string comparisons. They only work when the stored values and the literal share a format that sorts in time order. A culture-dependent format breaks that, and it can differ from one machine to another.

I'll format with `CultureInfo.InvariantCulture` and an explicit `yyyy-MM-dd HH:mm:ss.FFFFFFF` pattern. The fields then run from largest to smallest, and the `F` specifier drops trailing zero fractions, so whole-second values print with no fractional part. I'm not moving to a parameterized command, because I would first have to check what the `SqliteHelper` call accepts. I also still need to confirm that `[time]` is written in the same ISO form; probably it is, but if not the comparison stays wrong. The inclusive `between` and the strict `<` keep their current meaning. Tests should set a non-invariant culture such as de-DE and check which rows a delete removes. They should cover boundary rows equal to each endpoint and values with fractional seconds.